The trial tower test enters the tower straight from the daily hub, with the role still wherever it starts in town. The role should first walk to the Old Ranger on the town map, at about (59.3, 68.7), and enter the tower from there. The test then follows the path a player takes, and its run of server traffic is realistic.

Today TrialTowerFloorIsClimbedAndTheNextOneOffered calls FromDailyHub(40) right away and then checks the tower screen for "Floor 1-1" and the first-blood reward. Nothing moves the role near the Old Ranger first. So the tower is reached from a spot a player would not be standing at, and the test may not reflect how the server sees the entry. I prepend a walk. I click the map name label in the HUD's top-right to open UIMap. Then I press UI_CutoverBtn and wait for "-> 642 CmdMapLiteMapDataRes", so the district map's data is in before I click it. Then I click Texture_Map at pixel 764 466, which should be his point, and close the map with BtnClose before going on to the daily hub.

Clicking a pixel is fragile, so I check what the server receives and do not trust the coordinates. I note the server output length before the click, so moves from earlier in the session can't satisfy the wait. I then match every "<- 605 CmdMapRoleMoveReq" with its clientdstPosX/Y. The client may send several move requests while it paths, so I check only the last one, and accept it if both axes are within 1.5 of 59.3 and 68.7. Numbers are parsed with the invariant culture so a comma-decimal locale can't break the parse. The regex allows a minus sign and decimals in the coordinates.